When payments are prepared for a group of selected payees, the SEPA eligibility check fails with a null reference error if any selected payee has no supplier bank country code. This happens in both the general SEPA check and the France-specific one. A single payee with missing bank country data should not break the whole run. Such a payee should simply not count towards a SEPA match, and the rest of the group should be evaluated normally.

Both SEPA determinations build `debtorCnt` by filtering `_sepaList` for entries whose `CntIso`, lowercased, equals some selected payee's `SupplierBankCountryCode`, lowercased. The comparison calls `ToLower()` on `SupplierBankCountryCode` unguarded. When a payee in `_selectedPayees` has no bank country code, that call throws. The exception comes from inside the `Any` predicate, so it hits whenever the null payee is reached while scanning, even if another payee would have matched. The `supplierCnt` query and the final `isSepaCountry` / `isFranceSepaCountry` assignment are not the problem. The `debtorCnt != null` check there is also irrelevant, because `Where` never returns null.

The narrowest fix is to check `b.SupplierBankCountryCode != null` inside the predicate, before the lowercase comparison. A null country then just fails to match, which is the right meaning: an unknown country cannot prove SEPA membership. I could switch to `string.Equals` with an ignore-case comparison, but that would change the comparison style in two places that otherwise mirror each other. The null guard is enough. The same guard must go into both the general block and the France block, since they share the expression. `CntIso` and `CountryIsoA2` are also lowercased without guards; they probably come from reference data, but that still needs a look. A test should put one payee with a null `SupplierBankCountryCode` next to one with a valid SEPA code. It should check that no exception is thrown and that the SEPA result still comes out true. A second test should check that an all-null group yields false.